The crop-and-save step for scanned or imported receipts no longer builds against the current ViewModel. Its calls that create a new invoice and add it from the picture use argument names those methods don't accept. It should compile again and keep starting multi-page invoices the same way.

When no multi-page invoice is in progress, the cropper creates one with GetNewInvoice, using the named arguments Attendees, IgnoreMissionAttendeeSettings, Mission and SaveEmpty. It then calls AddNewInvoiceFromPicture with showAlertAfterException. Those names probably no longer match the ViewModel's parameters, so the file fails to compile. Other callers pass these values by position: the expense form calls GetNewInvoice(false, false, mission), and the shared-files path drops its createExpensyTax name. So I write the cropper's call the same positional way, and I drop the showAlertAfterException argument rather than guess a new name for it.

The old call asked for SaveEmpty true, while the shared-files call still passes a fourth true. I need to check what the fourth parameter defaults to and whether the scan flow depends on it. I also need to check whether AddNewInvoiceFromPicture still shows an alert after an exception without that argument. Whatever the outcome, the assignment of currentMultiPageInvoiceId must still happen before the first await, so SaveOutput sees the new id. A test should build the project, then scan a first page and check that the invoice gets PhotoSource Scan, or Import where that branch applies, and that its id is remembered for the following pages.